The car selection screen's controller keeps the index of the car currently on display in a field named `counter1`. The name suggests a generic counter, not "which of the six cars is showing," so anyone reading `btnBuy` has to trace back through every Load method to learn what the comparisons mean. Please give this field a name that says what it holds, so the purchase logic reads clearly. Selecting cars, prices, unlock writes and saved progress must behave exactly as they do now.

Today the controller has a private `int counter1`. A doc comment already explains it as the index of the car on display (0..5), which `btnBuy` uses to pick the price and the unlock key to write. Each Load method sets it to a fixed value: `LoadGreen` to 0, `LoadLightG` to 1, `LoadRed` to 2, `LoadArmy` to 3, `LoadBlue` to 4 and `LoadPurple` to 5. Each one also toggles the `C_1`… objects. `btnBuy` then runs an if/else-if chain on that value. Index 0 does nothing because the first car is free. The other indices each check `PlayerPrefs.GetInt("TotalScore")` against a threshold from 1000 up to 5000 and write an unlock entry.

The problem is the name. `counter1` implies something that increments, and the "1" suggests there are other counters. Neither is true. Readers have to rely on the comment instead of the identifier. The fix is to rename the field to `carOnDisplay`, which matches the wording the comment already uses, and update every read and write: six assignments and the six comparisons in `btnBuy`. I am keeping the comment, since it still adds the range and the purpose.

I considered heavier options the code invites. One is replacing the integer with an enum of car colours. Another is collapsing the `btnBuy` chain into a table indexed by the value. Both would change structure and risk subtle behaviour differences in a screen that writes persistent player data. They would also drag in questions about the individual unlock keys that don't belong in a naming change. A plain rename keeps the logic identical and is easy to review.

The field has no access modifier and no `[SerializeField]`, so it is private and Unity does not serialize it. Renaming it should not lose any value stored in scenes or prefabs, and no Inspector wiring depends on the name. Because it is private, no other class can reference it directly. I should still search the project for the string `counter1` in case anything reaches it by reflection or name lookup, though that is unlikely. The button hooks that matter are the public method names (`LoadGreen`, `btnBuy` and the rest), and those stay untouched, so UI event bindings keep working. Any value outside 0..5 would still fall through every branch of `btnBuy` and do nothing, as before.

A test for this should pin down behaviour, not the name. After calling each Load method, a following `btnBuy` should apply the matching threshold and write the same PlayerPrefs key it writes now. After `LoadGreen`, `btnBuy` should change nothing. Checking with a `TotalScore` just below and at each threshold would confirm the comparisons were carried over exactly.